Callers such as the meter's file list have no simple way to download one meter file, wait for it to end and learn whether the whole file arrived. A download that fails after its retries should reach the progress callback as a timeout. Callers also cannot see the transfer state HLD reports while polling ZModem progress, or ask whether the meter is an MTE HVM.

Today the ZModem progress poll reads only "downloaded" and "finished" from the "Progress" object, so any "state" HLD sends is dropped. I'll also read "state" into a public read-only string property with a private setter. A missing key casts to null, which is fine: null just means no state was reported. Downloads run only through StreamDownload, which returns a Task and reports through a DownloadStatusUpdate callback. A caller that needs a plain yes or no has to build that wrapping itself. I'll add one blocking method that takes a DataFileInfo, passes its Index and FileSize to StreamDownload, wraps the caller's callback, and starts the task and waits on it. Inside the wrapper, DownloadState.Fail is passed on as DownloadTimedOut. That keeps StreamDownload and its other users unchanged, and this caller sees a final failure as a timeout.

The method returns true only when the last state seen was Done. If the callback never fires, the last state stays Starting and the result is false. I call Start on the returned task, so I still need to check that StreamDownload hands back a task that has not been started; if it has, Start throws. The new meter-type check is a one-line comparison with MeterType.MTE_HVM. Tests should pin down three things: Fail reaches the callback as DownloadTimedOut, true comes back only after Done, and the property holds the "state" value from the last poll.